Sending report mail through the mail-exchange lookup leaks resources and can crash. Each delivery attempt creates an SMTP client that is never disposed. The UDP socket used for DNS queries is only closed when the query succeeds. When no mail-exchange host entry can be resolved, the address lookup returns null or dereferences null, so the caller fails instead of moving on. Failed or unresolvable sends should release their connections and sockets and report failure cleanly, because the service runs unattended for long periods.

Right now the send loop builds an `SmtpClientEx` for each resolved address, calls `Send`, and returns true, but it never disposes the client. When `Send` throws, the connection is left open until finalization. `QueryServer` declares its UDP socket inside the `try` and calls `Close` only at the end of the happy path. Any exception from `Bind`, `Connect` or `Receive` is swallowed by the empty catch, and the socket is leaked. `GetMailExchangeServer` reads `ipHostEntry.AddressList` without checking whether `GetIPHostEntryForMailExchange` returned null, and it returns null itself when there are neither addresses nor aliases.

I'll wrap the client in a `using` block. That relies on `SmtpClientEx` being disposable, which I still need to check. Returning from inside the `using` is fine, because disposal still runs. For the socket, I'll hoist the declaration above the `try` and close it in a `finally` with a null-conditional call. That covers failures before and after construction and keeps the swallow-and-return-null behaviour unchanged. For the address lookup, I'll return an empty `IPAddress` array in both no-result cases instead of null, so that a caller looping over the result simply skips the loop and falls through to whatever failure path follows it. I still need to confirm that the send method really iterates the result rather than comparing it to null.

Related leaks elsewhere also get closed: the gateway TCP socket on a failed connect, and registry keys. A test should pin down three cases. A domain with no MX entry should yield a false send result rather than an exception. A DNS query to an unreachable server should return null without leaving the socket open. A throwing SMTP send should still dispose the client.